The zikir counter page has an undo button, but the undo it triggers does nothing useful yet, and the page also refers to the auto-counter's running state by a name the state type no longer uses. Undo should take back the last count. On a plain counter it moves the count down by one. In a tesbihat sequence it moves the position back by one, even across a step. It should also take one count off the day that count was credited to, even if midnight has passed since. The page should then redraw, and show the prayer text again if the step changed.

The page already wires an undo click handler to a `GeriAl()` call, but nothing behind it does the actual undo, so the undo path is incomplete. The page also refers to `OtomatikSayacDurumu.Dilliyor` in several places: the tap-rhythm suggestion guard, the start/pause/resume toggle, the button label, and the status text. The running state is probably now named `Calisiyor`, so every one of those has to switch. I still need to check the enum definition to be sure no `Dilliyor` reference is left anywhere in the project.

For the undo, I mirror how a count is recorded. A page can hold either a tesbihat sequence (`_sira` with `_tesbihat`) or a single counter (`_sayac` with `_zikir`). Each model already has its own undo. `_sira.GeriAl()` returns null when there is nothing to take back, and `_sayac.GeriAl()` returns false in that case. In both cases I return early. That way a no-op undo never touches the day record and never saves anything. After a real undo I persist through the matching service call: `TesbihatIlerlemeKaydet` for the sequence, `SayacKaydet` for the counter. If neither model is present, I do nothing. I also respect the existing guards, so undo is ignored while settings are open (`_ayarAcik`) or when the zikir was not found (`_bulunamadi`).

The daily total is the subtle part. If I subtracted from "today", an undo after midnight would take a count away from the new day, which never received it. The page keeps `_gunYigini`, and each entry records the zikir id and the day a count was credited to. So I pop the last entry and pass exactly that pair to `_servis.GundenDus`. This is better than recomputing the date from the clock, and the same pair also covers tesbihat steps that belong to different zikirs. The day record only changes when the stack has an entry to pop.

For the sequence, I capture `AdimIndex` before undoing and compare it afterwards. If undo steps back into the previous step, the displayed prayer text is stale. In that case I call `DuaMetniniGosterAsync` fire-and-forget after `Guncelle()`, the same way other step changes show it. Within a single step only the redraw is needed.

Tests should cover several cases. An undo at zero, or at the very start of a sequence, leaves both the counter and the day totals unchanged. An undo after the clock crosses midnight subtracts from the earlier day, not the current one. An undo that crosses a step boundary moves `AdimIndex` back and shows the prayer text again. The saved counter or progress should match the in-memory state after each undo. The auto-counter label and status text should read "Duraklat" and "Otomatik · …" while it is running, so the renamed state stays in use everywhere.